In the method that converts a RectTransform into a screen-space Rect, the locals are named p1, p2, s1 and s2. The names do not say which point is the corner and which is the centre, so the size math is hard to check. The method should read clearly and return exactly the same Rect as today.

The method takes the rect's min corner and its center in local space and converts both to world space with rectTransform.TransformPoint. It then projects them to screen with RectTransformUtility.WorldToScreenPoint using guiCamera. It builds a Rect at the screen corner whose size is twice the corner-to-centre span. The comment already explains that doubling trick, but p1/p2 and s1/s2 hide which point is which, so anyone checking the math has to trace it back. I'm renaming them to worldMin, worldCenter, screenMin and screenCenter so the coordinate space and the role of each point are visible at a glance.

This is a rename only. The calls, their order, the subtraction and the factor of two stay as they are, so behaviour does not change. I'm keeping the centre-based approach and not switching to the rect's max corner, because that would change the logic and is out of scope here. A test, if there is one, should confirm the returned Rect for a known RectTransform and camera is unchanged.